A purchasing browse panel that has been closed and disposed along with its form probably keeps listening to the purchasing module's events, so later order updates still reach it and refresh a grid nobody sees. A disposed panel should stop reacting to module events, while the live browser keeps updating. Otherwise dead panels stay alive and do needless work.

PurchasingBrowsePanel probably hooks into Client.Module.Events, such as PurchaseOrderUpdated, when it is built from the explorer, and probably never unhooks. The module outlives any single panel, so it keeps a reference to every panel ever created. A panel disposed with its host form therefore still gets PurchaseOrderChangeEventArgs and adds rows to its PurchaseOrderGrid. The fix belongs in the panel's disposal path: unsubscribe from each module event it subscribed to. I prefer that to weak-event plumbing or to guarding every handler with an IsDisposed check, because it cuts the reference where it was made. I still need to check which events the panel actually subscribes to, so none is missed.

The test pins this down. It starts the client and builds a standalone panel. It puts the panel in a form inside a using block, so the form's disposal disposes the panel. Then it stores an order and raises PurchaseOrderUpdated with AfterUpdate. The disposed panel's grid must have zero rows. Client.Browser's grid must have exactly one, which proves the event did fire and that the unsubscribe only affects the disposed panel. The test file needs BrariVan.Core.BOM.Purchasing for the order and event-argument types.